The Huawei sign-in button handler in LoginView carries a misspelled name ("Clock" instead of "Click"), and the toggle-change handler takes a parameter called `arg0` that says nothing about what it holds. Both make the login screen code harder to read and search. Rename them so they follow the existing handler conventions, with no change in behaviour.

LoginView wires its buttons in the listener setup. `LoginBtn` goes to `OnClickLoginBtn` and `VisitLoginBtn` goes to `OnClickVisitLoginBtn`, but `HuaweiLoginBtn` goes to `OnClockHuaweiLoginBtn`. That is a typo, and it breaks the pattern, so anyone searching for OnClick handlers misses this one. `OnValueChangeToggle` receives the toggle's new state as `arg0` and branches on it to write 1 or 0 into the "ChangeToggle" PlayerPrefs key. Calling the parameter `isOn` makes that branch read plainly.

This is a pure rename. I'll rename the method declaration and update the `AddListener` call that registers it. The method body stays as it is, including the audio click and the agreement gate. The handler is private, so no outside caller should depend on the old name. Still, I'd check whether any scene or prefab binds `OnClockHuaweiLoginBtn` by string through the Inspector's persistent onClick events, because that binding would silently break. There is no behaviour to test beyond confirming that the project compiles and that the Huawei button still triggers sign-in.